When an asset is relocated, the saved relocation detail records the new asset user as the old asset user, so the previous user is lost from the history. Each relocation detail should store the asset user who held the asset before the move, so relocation records show accurately who had it before and after.

The insert into tbl_assetrelocationdetails lists its columns in a fixed order, with oldassetuser_fid seventh and newassetuser_fid twelfth. The values are concatenated from each arel[i] item in what should be the same order. In the seventh slot the code passes arel[i].NewAssetUser_Fid instead of the old value, and it passes NewAssetUser_Fid again in the twelfth slot. Both user columns therefore end up with the new user, and the old user is never written. It looks like a copy slip. The other old and new pairs (location, cost center, custodian, department, asset) line up correctly.

The fix is to pass arel[i].OldAssetUser_Fid in the seventh slot. I probably should check that the item type exposes OldAssetUser_Fid under that exact name and that the caller fills it. The column count and value count stay at fifteen each. A test should relocate an asset whose old and new users differ, then check that oldassetuser_fid and newassetuser_fid hold their own distinct values. Existing rows saved before the fix will still carry the wrong old user.